The dashboard KPI query filters documents by repository status using values from the wrong enum, so it does not line up with the repository status the documents actually carry. The query needs to compare against the real repository status values so the published and indexed KPI counts are correct and consistent with the rest of the app.

The KPI query in this view model keeps documents that are not archived by resplit, whose batch and project exist and are not deleted, and whose RepositoryStatus is Published or Indexed. Those two values are taken from DocumentStatus, but the property is a RepositoryStatus. Other view models compare the same property against RepositoryStatus.Published and RepositoryStatus.Archived. That enum defines Published and defines Indexed as 8, so both names exist there. I can switch the enum type and keep the same two status names. I don't need a cast or a move to numeric values.

The project and batch filters that follow stay as they are. A test should check that only Published and Indexed documents are counted. Since Uploaded and Ingested alias Published, documents stored under those names count too. Archived documents should not count, even though other screens treat them as stored. Whether the KPI should include Archived is a separate question and still needs a look.